The multiplexer filter code in the import interfaces still compares the multiplexer byte order against the old Motorola names (MotorolaLsb, MotorolaMsb) of the shared ByteOrder enum. The shared enum members are being renamed to the upper-case form, and the code has to use the new names. Otherwise the import layer no longer builds against the shared types, and Motorola multiplexer filters can no longer be computed.

When the multiplexer signal's byte order is one of the two Motorola variants, the current code first converts the multiplexer start bit to an Intel start bit with CanMessageHelper.MotorolaToIntelStartbit. When it builds the per-byte data filters, it places Motorola filters at descending byte indexes from the start byte, (correctStartBit / 8) - i, and Intel filters at ascending ones. Both of those checks name ByteOrder.MotorolaLsb and ByteOrder.MotorolaMsb. The shared ByteOrder enum is moving to upper-case names, the same convention StatusType is getting with STATUS_INFORMATION, so those references have to follow.

I map MotorolaLsb to MOTOROLA_BACK and MotorolaMsb to MOTOROLA_FORW. The pairing does not change behaviour, because both checks are ORs over the two variants. The logic itself stays exactly as it is; this is only a rename. I could add an alias or helper in the enum for "is Motorola", but keeping the two-member comparison avoids adding API during a pure rename. The other users of the old ByteOrder names probably need the same treatment and still need a look. A test should pin that both Motorola variants still produce the converted start bit and descending filter indexes, and that Intel still produces ascending ones.